After an expedition stage is won, the win screen's go-on button does nothing. The player is stuck and cannot get back to the expedition map to claim the stage box or pick the next stage. Pressing it should close the win screen and return to the map.

The panel registry binds the expedition win panel to the plain LJUILogic. Nothing handles the panel's messages, so the button click raised by LJUIPanelExpeditionWin is dropped. The other expedition panels, main and select, each get their own logic class. I'll follow that pattern with a small logic class for the win panel. On the go-next message it hides IdUIExpeditionWin and, if the current LJBattle is an LJExpeditionBattle, calls BattleSelectFighter. The registration keeps backCloses false. I also point BattleSelectFighter at the expedition map, and the battle at the fight-field panel, instead of the regular fight screens. Clicking the current stage on the map should open the select panel, not level loading.

A scripted run should cover the whole loop. Fight with two heroes and win, then tap the win screen's button. Then check that the map shows again with LevelIndex at 2. After that, check that the stage box can be claimed only once and that reset works once.